Several UI test classes carry their own private copies of the same helpers. One loads the shipped config tables, one waits for a window to appear, one reopens a window and one closes windows. The copies have drifted. One wait settles for two frames and another for four, and the signatures differ. Test writers want one shared, consistent set of these helpers so new tests don't copy them again.

The shared test helper class already has `LoadTables` and a `Shipped(name)` helper. Probably `Shipped` reads `Assets/Config/<name>.txt` and prefixes the table name, since GrowthSlipTests calls `LoadTables(Shipped("q_horse"), ...)`. Each test class still re-implements the rest. WindowOpenerTests has its own `Shipped` and a `WaitWin` that settles for two frames. GrowthSlipTests has `Open`/`WaitFor` that settle for four frames. The dragon tests have a non-generic `Open` that asserts not-null, and a single-type `Close`. I'll lift these into the helper class as `LoadShipped` (built on `Shipped` through `Array.ConvertAll`), `WaitFor<T>`, `Open<T>` and a params `Close`.

For `WaitFor` I'm standardising on polling up to 60 frames and then four more for the window's Start. That is the longer of the two settle counts, so tests that used to settle for two only get more slack. Because it returns `Assert.IsAssignableFrom<T>`, a missing window still fails the test. `Open` closes first so each test gets a fresh window. The test classes then drop their copies and their `System.IO` usings and call the shared names. The dragon tests keep a wrapper that also initialises the global, item and system-message configs. The existing tests exercising these paths are the check.